The enum item action lists every public type, but choosing a type that isn't an enum makes its identity update and item-name lookup fail, because the enum values can't be read for it. A non-enum choice should leave an empty item list rather than throw.

Right now the action binds all public types through DiffExtensions.GetPublicTypes, and both UpdateIdentity and GetItemNames only check that EnumType is non-null before calling Enum.GetValues. For any class or struct, Enum.GetValues throws, so picking one of the offered types breaks the action. The constructor comment already admits that only enum types work. Narrowing the bound sequence to enum types is one option, but the comment states the intent to keep offering any public type. So I'll guard both places with EnumType.IsEnum and fall through to the existing empty-list branch. I'll also reword the comment to say UpdateIdentity only fills the list for enums.

Both guards need to match. UpdateIdentity pairs its items with the names from GetItemNames and relies on them keeping the same order. A test should pick a non-enum type such as a plain class and check that GetItemNames returns an empty list without throwing, and that the identity update also runs without error. A real enum should still return its display names in GetValues order.